The audio gain and pitch tracks must keep inheriting their values from parent tracks as floats, multiplied together from an identity of 1, while SequenceHelper is reworked. Today both calls pass a bare integer default, which leaves the type of the lookup open to the compiler.

Right now the gain and pitch branches call SequenceHelper.GetInheritedParameter with CommonJoinOps.FloatMultiply and a default of 1. They store the result in mVolume or mPitch, then hand it by ref to ApplyParameterDeltaChangeF. That only works cleanly if the call resolves to the float version. SequenceHelper is being changed alongside this file; the image-gadget render call now takes a DPI conversion argument. So the lookup's overloads or generic signature probably shift too. With an int literal, type inference could pick int, clash with the float join op, or become ambiguous.

I'd rather pin the type at the call site by writing 1f than add casts or explicit type arguments. 1f says directly what the comment above the gain case describes: multiplication with identity 1. I still need to check the rest of the project for other GetInheritedParameter calls that pass integer defaults. A test should confirm that a parent gain of 0.5 and a child gain of 0.8 give 0.4, and that a track with no parent gets 1.